The marshalling code for the rebar autosize notification struct is hard to read. Its three conversion routines (helper-to-object copy, object-to-helper, and the static factory) use opaque local names such as tmp_tmp_c_0, tmp_tmp_c_24 and tmp_return_cast_3, which say nothing about what each variable holds. I'd like those locals to have descriptive names that match the names used in the sibling rebar and mixer struct wrappers being tidied alongside it. Behaviour must not change at all: same copy order, same in-place refresh of nested objects, and the same re-entrancy guard.

The class has three routines. The first copies from a helper into the object. It takes _new_data and casts it to NMRBAUTOSIZEHelper. It copies fChanged, hdr, rcActual and rcTarget into _helper_struct, then spreads them onto the public fields. For each nested NMHDR or RECT it refills an existing object through copyToJavaStruct, and only builds a new one through toJavaStruct when the field is null. The second routine, probably getUrtStruct, goes the other way. It writes fChanged and each non-null nested helper into _helper_struct, then returns it. The static factory builds the object either from an IntPtr, read through ptrToStruct, or from a helper instance. It then calls copyToJavaStruct on its own helper. The first two routines are guarded by _status_field: they set it to 1 on entry and return early if it is already non-zero.

The logic is fine. The trouble is the local names. tmp_tmp_c_0, tmp_tmp_c_13, tmp_tmp_c_17, tmp_return_cast_3 and tmp_obj_1 carry numeric suffixes that mean nothing. The suffixes even differ for the same thing in different routines: the hdr snapshot is tmp_tmp_c_13 in the first routine and tmp_tmp_c_1 in the second. A reader has to trace every assignment to learn which temporary is the header, which is the actual rectangle and which is the helper being written into. The sibling wrappers (NMREBAR, NMREBARCHILDSIZE, MIXERCONTROLDETAILS_BOOLEAN) are being cleaned up at the same time. So I want one shared vocabulary: source for the cast incoming helper, header for the hdr snapshot, headerTarget and similar for the helper alias being assigned into, result for the returned helper, and javaStruct for the object the factory creates. The rectangles become actualRect and targetRect, with actualRectTarget and targetRectTarget as their helper aliases.

I considered removing the helper aliases and writing straight to _helper_struct, or folding the snapshot locals into the null checks. That would make the code shorter. But it changes how many times a field is read, and readers may compare this file side by side with its siblings. A pure rename keeps every statement, its order and its evaluation the same, so the change can be reviewed as obviously inert. The existing comments already explain the subtle points: the self-copy being a no-op, the in-place refresh, null leaving the previous helper value, and the flag staying at 1 if a nested copy throws. I leave them untouched.

The edge to watch is name capture. The new locals must not shadow or collide with members of the class. The fields are fChanged, hdr, rcActual and rcTarget, and none of the new names match those. Whether the enclosing type has any member called source, result, header or javaStruct still needs a look. If it does, an unqualified read could silently bind to the local instead. Reusing header and actualRect in two routines is fine, because each routine has its own scope. The factory's conditional cast expression stays exactly as it is; only the variable it is assigned to gets a new name.

Nothing outside this file depends on local names, so no callers change. The matching renames in the sibling struct files should use the same words so the pattern reads the same across the namespace.

A test should pin down behaviour that must stay the same. Build the object from a helper and check that every field matches. Call copyToJavaStruct on an object that already has hdr, rcActual and rcTarget set, and confirm the same instances are refilled rather than replaced. Call getUrtStruct with a null nested field and confirm the helper keeps its previous nested value. Finally, check that a re-entrant call while _status_field is non-zero returns early: the void routine does nothing, and getUrtStruct returns _helper_struct unchanged.